Every method, constructor and property accessor in the interface-file workers carries a blanket instruction forbidding the JIT from inlining it. Trivial getters such as fileInfo and getParamRow, and constructors, pay a call cost for no stated reason, and the attribute clutters the code. The runtime should be free to inline again, with no change in what uploads and exports do.

In CSVUploadMarginTier, the fileInfo get and set, the constructor, processCSV, process and getParamRow are each marked with MethodImpl(MethodImplOptions.NoInlining). None of these members depends on its own stack frame that I can see: the accessors only read or write fileInfoValue, and getParamRow returns importInfo. The same pattern runs through the sibling workers (CSVExportMarginTier, ExportUser, UploadFundOrder, UploadExchangeFeeRate and others) and through bos.report's empty load_class. The attribute looks like a blanket habit, not a choice made for particular methods. I drop it everywhere, along with the System.Runtime.CompilerServices using that only served it. Keeping it on a few "important" methods is the other option, but nothing in the code gives a reason for any one of them, so I am not picking a subset.

The part I have to check is whether anything depends on a non-inlined frame. Reflection over the call stack, GetCallingAssembly, StackTrace-based logging or caller detection would change when frames are inlined. I need to search the project for such uses before I remove the attribute from these members. Behaviour such as bulkCopyData, CSV parsing and the return counts stays the same. Existing upload and export tests should still pass unchanged, and a build check will confirm no file still references MethodImpl without its using.